The report server result panel no longer builds against the shared console libraries. Those libraries now use one resource kind for all icons, a new naming for the panel's embedded common control, and a different way to pick the icon of a quick alert. The panel still uses the old names for all three, and for its help file as well. The goal is for the panel to compile again and behave as before: the same menu and toolbar icons in the same order, the same information alerts, and the same help file. This matters because the report module cannot ship while the panel is broken.

Right now the panel builds its context menu and toolbar from four icons: reportconfig16, reportdeconfig16, help16 and refresh16. It asks RessourceHelper.getResource for each one with ResourceTypes.IMAGE_ICO and passes the result straight into the CMenuEntry and CToolBarButton constructors. It shows two information alerts through FastDialog.alert with ConsoleFastDialog.TYPE_MINIMUM_BLOCK_INFORMATION: the report dictionary message and the publish check message. It loads the install help through ResourceTypes.HELP_CHM. Its designer code declares and creates a BeldeLix.Console.CommonControls.AdxComposant.

The sibling panels and the report module are moving to a single ResourceTypes.ICON. It replaces FICHIER_ICONE, imgICO and SYSTEM, and those callers already cast the result to Icon. That tells me the resource kinds have been merged, and IMAGE_ICO and HELP_CHM are probably gone with the others, so this file stops compiling. The alert type constant and the AdxComposant class have probably been renamed in the same cleanup. I still need to check that ConsoleFastDialog no longer carries the old constant before I rely on IConsoleAlertIcon.Info.

For the icons I will use ResourceTypes.ICON and add an explicit (Icon) cast at every call, the same way the neighbouring panels do. The constructors take an icon, and getResource probably returns a general object now, so without the cast the calls either fail to compile or bind to the wrong overload. I could wrap the lookups in a small local helper, but I will not. Every other caller writes the cast inline, and matching them keeps the files easy to compare. The help lookup becomes ResourceTypes.HELP and keeps its existing cast to HelpObject and its null check. Both alerts switch to IConsoleAlertIcon.Info, which keeps them as information alerts.

For the embedded control I will change only the type, to ObdelixComposant. I will keep the field name adxComposant1, so the rest of InitializeComponent and the layout code that refers to it stays the same. Renaming the field would touch designer-generated code for no gain.

There are some edge cases. If an icon file is missing and getResource returns null, the cast still succeeds and passes null on, which is what happened before. If the ICON kind returns something other than an Icon for a .ico name, the cast throws InvalidCastException. Before, a failure like that would have shown up differently, so I should confirm that ICON really returns an Icon for these four names. The help path still depends on getResource returning a HelpObject for the .chm name under HELP; if it returns null, the existing check simply skips the call. The order of the menu entries and toolbar buttons stays as it is, and the comments about that order still hold.

Other callers of the removed enum members, the old alert constant and AdxComposant across the console also need updating. That includes the other report panels and the module, some of which are already being moved, plus any that remain. A project-wide search for IMAGE_ICO, HELP_CHM, TYPE_MINIMUM_BLOCK_INFORMATION and AdxComposant should find them.

A test should check three things. Each of the four icon names resolves to a non-null Icon under the new kind. ADX_Help_Install.chm resolves to a HelpObject under HELP. Building the panel's menu and toolbar gives the same entries, in the same order, each with an image. The first check in particular should catch a wrong resource kind early.